The candle code in the cake UI manager is harder to read than it needs to be. The four buttons that raise or lower the big and little candle counts each store the label component in a throwaway variable just to set its text once. The placement routine copies the counts into temporary integers before looping. Worst, the random position values are named radius and height even though they are plain x and z coordinates, and a comment has to apologise for it. Please tidy this up so the code says what it does, with no change to behaviour.

Right now the four candle-count handlers follow the same pattern. Each checks a bound: decrement only while the count is above 0, increment only while it is below 9. It then changes _Cake.currentCandleBig or _Cake.currentCandleLittle, fetches the UILabel from label_BigCandle or label_LittleCandle into a local temp_Label, and sets its text on the next line. The placement routine logs both counts, copies them into tempB and tempL, and loops that many times. Each pass instantiates a candle prefab through Resources.Load, picks two random floats named radius and height, and builds a Vector3 with y fixed at 26.5. It then records the position in _Cake.CurrentBigCandlePos or _Cake.CurrentLittleCandlePos.

Nothing here is broken. The problem is that the names mislead. The values called radius and height are not polar coordinates and not a vertical offset. They go straight into the x and z slots of the vector. The comment above the big-candle block has to open with "Despite their names" to explain this. That is a sign the names should change, not the comment. The temporary label variables and the tempB and tempL copies also add lines without adding meaning.

My plan is to rename radius and height to x and z in both loops and shorten the big-candle comment so it only states the ranges. Each label update becomes a single chained GetComponent<UILabel>().text assignment. Both loops compare against the _Cake fields directly. I am keeping each handler's GetComponent call rather than caching the label in a field at startup. Caching would be a structural change with its own setup questions, and this is meant to be a pure readability pass. For the same reason I am not merging the four handlers into one parameterised method, even though they are near duplicates. The button wiring probably expects four separate methods, and I would need to check how those callbacks are hooked up before folding them.

The one thing that could differ is the loop bound. It is now read from _Cake on every iteration instead of being captured once. The loop body only instantiates prefabs and writes into the position arrays, so the count should not change during the loop. Still, if the instantiated candle prefabs run scripts on creation that touch _Cake's counts, the iteration count could shift. I will check those prefabs. If they are inert, behaviour is identical. The random ranges, the 26.5 height and the "-0f" upper bound all stay exactly as they are. The existing note that the position arrays need room for indices up to 8 still holds, because the increment handlers cap each count at 9.

No other file needs to change. All the renamed identifiers are locals inside these methods. The _Cake fields, the label references and the resource paths are untouched.

For testing, the useful checks are behavioural equivalence. Clicking each button should change the count only within 0 to 9, and the matching label should always show the current count. The placement routine should create exactly currentCandleBig big candles and currentCandleLittle little candles. Every big candle should land between -18.03 and -2.75 on x and between -31.85 and -4.5 on z, at y 26.5. Every little candle should land between -29.32 and -19.68 on x and between -26.08 and 0 on z, also at y 26.5. The positions stored in _Cake should match the spawned objects' transforms index for index.